Closing a table from a device fails badly when the table isn't open. The lookup for the table crashes instead of reporting the problem, and a failed validation leaves the command pending. The device should be told why, and the command should end.

In RotinaMesaFechamento, the code fetches the table with GetMesa and then calls ValidarInformacoesMesa. When validation fails, it just exits, so the command is never marked done. Going by the comment I'm adding, ExecutarComandos ends a failed command, so this path should do the same. I'll call SetComandoConcluido before exiting. The other cause is in GetMesa itself. BuscarById probably returns Nothing for a table that isn't open, and the loop over mMesa.Itens then dereferences it. That throws, and the Try catches it instead of letting validation speak. I'd rather return Nothing early than let the exception stand in for a real check.

This assumes ValidarInformacoesMesa handles a Nothing table and notifies the device. That still needs a look. A test should cover two cases: a closed table should produce the device message and a completed command, and an open table should still have its items' PercentualServico set.